The all-worker pact code wraps the worker count in explicit float casts when it builds the "<sum_percent>" description value and the WorkSpeed bonus. These casts add noise without doing anything clear. They should go as part of a wider redundant-cast cleanup, and the displayed percentage and applied bonus must stay unchanged.

The description lambda computes the percentage as `(float)GetCount() * EffectPercent / 100f` and formats it with "0.#%" under the invariant culture. The effect path passes `(float)count * EffectPercent / 100f` as the WorkSpeed change for `FamType.Worker`. Dividing by `100f` already promotes the expression to float, so the leading cast is probably redundant. Similar needless casts are being dropped elsewhere: the InventoryManager casts, the `(double)` before `Math.Floor`, the `(BiomeType)` wrapper, and the `(JContainer)` casts on JArray counts. I simply drop the casts here and leave the arithmetic as it is.

One edge case needs checking. If `EffectPercent` is an int, then `count * EffectPercent` becomes integer multiplication before the float division. For realistic worker counts this cannot overflow, and the exact integer product gives the same or a more precise result. If `EffectPercent` is a float, nothing changes. A test should fix the formatted description string and the WorkSpeed value for a few counts, including zero.